Text parts do nothing at the moment. Showing, hiding, setting text, font, size and colour have no effect, and a timed colour fade gives back no coroutine. Text should show, update and fade its colour over a duration, with or without an animation curve, like other screen parts.

This block stores the fade's start colour and the ideal colour in startColor and endColor. It then gives lerpColorCor and lerpColorCorWithAnimCurve lambdas that read those fields, by assigning them to floatAct1 and floatAct2. The colour lerps are now generic lerp objects built in the parts base class. On these objects floatAct1 and floatAct2 are setter methods that return the lerp, not assignable members, so plain assignment no longer fits. I pass the same lambdas as arguments instead. I keep them as lambdas, not values, because Begin reads both ends when the coroutine starts. Setting startColor and endColor just before, in this block, keeps that correct.

The curve object still takes textColorCurve through animationCurve. If that curve is null, Begin falls back to the raw rate, which is probably the same as a plain lerp. The other text part's empty overrides also need real bodies, and its timed ChangeTextColor should forward text.color as the start. A test should check that a fade ends on the ideal colour at rate 1, and that with a curve each step follows the curve's value.